MeshHelper spells out System.Collections.Generic.List every time it builds a list for the cube mesh's vertices, normals and triangles. This clutters the code and doesn't match the cleanup happening across other scripts. The mesh-building code should read cleanly and behave exactly as before.

In MeshHelper, the method that builds the 4-unit cube mesh creates three lists: vertices, normals and triangles. Each one is written with the fully qualified System.Collections.Generic.List type. The file only has a using directive for UnityEngine, so that long name is what lets it compile. Nothing is broken. It is just noisy, and it stands out next to the tidy-ups in LightColumn, MoveInWind, Minifridge and Nursery, where unclear names are being replaced with descriptive ones.

The simplest fix is a using System.Collections.Generic directive at the top and plain List<Vector3> and List<int> at each construction. I'd rather do that than a type alias, or than switching to arrays, because arrays would change how the vertex and index data is gathered. The types stay exactly the same, so the mesh, its normals (flipped when reverse is set) and the triangle winding don't change. I should check that adding the namespace doesn't make any name in the file ambiguous. A test only needs to confirm that the generated mesh has the same vertex, normal and triangle counts and values as before.